When a module is packed and a brand-new pallet has to be created for it, the packing step runs before the pallet exists. The module is then recorded against an empty pallet number, and the pallet only gets created afterward. The pack record should refer to the actual new pallet, and it should carry that pallet's full count. Otherwise the pack data can't be trusted, and printing or closing the pallet later works from wrong information.

Inside the `_unitOfWork.InTran` block, `CURD_PackPallets` is called with `pallet_nbr` and `number` before `CreatFixPallet(newcreate)` runs. In this path `pallet_nbr` is still empty at that point, which the existing comment says outright. `pallet_nbr` and `number = request.PackCloseNum` are only assigned after the transaction returns. So the pack rows are written with no pallet and with whatever `number` held earlier, and the pallet that gets created is never linked to them.

The fix is to reorder the steps inside the transaction. First create the pallet and bail out with `errmsg` if `ErrorMsg` is set or `palletNum` is empty. Then set `pallet_nbr` and `number` and call `CURD_PackPallets` with them. I'm keeping both steps in the same `InTran` so that a packing failure after creation still returns false and the transaction ends without an exception. I'd rather do that than pre-create the pallet in its own transaction, which could leave orphan pallets behind. Since the assignments move into the lambda, the copies after the transaction need to go. The later code, including the `request.PackCloseNum == 1` print branch, should still see the updated `pallet_nbr` and `number` because the lambda captures those locals.

A test should pack with the create-new-pallet path and check that the pack records carry the returned pallet number and a count equal to `PackCloseNum`. It should also make `CreatFixPallet` fail and confirm that no pack rows are written and the error message comes back. I should also check how `CreatFixPallet` assigns pallet numbers, probably a sequence, and whether that is affected by a rollback.